The tender window no longer builds against the regenerated data service client and its wrapper methods, which now pass several results back through ref parameters instead of out. Withdrawing a qualification bid, checking that all files are uploaded before submitting, finishing the tender, and reading tender status must compile again and behave as they did before. These are the core bidding steps.

Four calls on pro still pass out arguments: NewunLockCheck_zgys with errmssage, NewftpCheckOver with enddoc, NewoverTender_zige with receipt_no, and NewgetTenderStatus with isCheck, myresult and cnotime. The proxy side now uses ref, as GetChangbiao_Status does elsewhere, so these calls have to say ref too. I could change the pro methods back to out instead. I would rather not, because that would put them out of step with the regenerated client, and the same convention is already being applied at the other call sites.

With ref, the compiler needs each variable to be assigned before the call. errmssage, receipt_no and cnotime are already set to "" right beforehand. enddoc, isCheck and myresult are declared further up, so I still need to confirm they are initialized there. The meaning also changes slightly: with ref, the callee is no longer forced to write the value. If NewftpCheckOver returns false without setting enddoc, the code that picks between the "t", "b" and generic messages reads whatever enddoc held before the call. Its starting value should therefore be something other than "t" or "b". The same applies to isCheck when status lookup returns true without setting it. Tests should cover four things: a withdrawal that reports success, the check with a missing "t" file, the check with a missing "b" file, and a status query where isCheck comes back true.